The recipient's IE indicator (indIEDest) does not end up in the DEST_INDIEDEST form field because the global attribute map keys it under enderDest. In the NF-e layout it belongs directly to dest, so the mapping should follow that element for the field to populate.

Right now _globalManagerAttributes maps "enderDest.indIEDest" to "DEST_INDIEDEST". The comment next to it notes the odd pairing: the key is under enderDest, but the target name lacks the ENDERDEST segment. In the NF-e schema, indIEDest is a child of dest, a sibling of enderDest, not part of the address. A lookup built from the actual parent element therefore probably produces "dest.indIEDest" and never matches. I want to rekey the entry to "dest.indIEDest" and drop the comment, since the key and form name then agree. I won't make the form name carry ENDERDEST instead, because the form name is already right. Only the key is wrong.

The same entry exists in another mapper and needs the same fix there. While in that one, I also want to fix CIDE.vAliqProd, which wrongly points at DET_PROD_COMB_CIDE_QBCPROD, so that it targets its own VALIQPROD field. A test should feed a dest with indIEDest and check that DEST_INDIEDEST is filled. For the other mapper, it should check that vAliqProd and qBCProd land in separate fields.